The server tests talk to the in-memory server through a hand-rolled helper. It builds api/v1/{Controller}/{Action} requests itself, serializes bodies with JsonSerializerOptions.Web, and checks raw status codes. That duplicates what the client app does and can drift from it. A passing test doesn't prove the app's real calling path works: its route building, its JSON settings, and how it turns failed answers into exceptions. The tests should call the server the way the app does, through the shared controller interfaces, and expect the exceptions the app actually sees.

Right now the fixture has two static helpers. `Send` builds a POST (or GET when asked) to "api/v1/" plus a route string and puts the body in as JSON with `JsonSerializerOptions.Web`. `Call<T>` asserts success and deserializes the result. Every test passes route strings like "Tenant/Create" or "Projects/GetProject?id=..." and compares `HttpStatusCode` values for the failure cases. Clients come from `CreateClient()`, so no handler of the app's sits between the test and the server.

The trouble is that this copies the app's conventions instead of using them. If the app's proxy sends something differently (query names, method, JSON options), the tests keep passing while the app breaks. The status-code checks also test a layer the app never looks at: its code gets exceptions from its delegating handler, not status codes. I want the tests to run through the same pieces.

So the fixture gets a `NewClient()` that wraps `Server.CreateHandler()` in the app's `ExceptionDelegatingHandler` and sets the base address to the server's. A static `Api<T>` returns `AppControllerProxy.Create(typeof(T), client)` cast to the shared controller interface. A small `UseToken` sets the bearer header. `TeamClient` and `AddWatched` then go through `ITenantController`, `IIdentityController` and `IProjectsController`, using `default` cancellation tokens, with target-typed `new()` DTOs in `AddWatched`. A tempting alternative is to keep `Send` and just point it at the proxy's JSON options. That would still hand-build routes, so I'm not doing it.

Sign-in is the awkward case. The interface's SignIn returns a `SignInResponseDto` that, as far as I can tell, does not name the tokens, yet the test needs the access and refresh tokens. So `SignIn` posts directly to "api/v1/Identity/SignIn", using `AppControllerProxy.JsonOptions` for both request and response, and reads the answer as `TokenResponseDto`. I'm also adding an optional password parameter, defaulting to "Test-1234", so tests can try other passwords. This direct post doesn't assert success, but it goes through the client's `ExceptionDelegatingHandler`, so a failed sign-in shows up as the exception the app handles. The Identity tests should still cover the wrong-password path through the proxy.

The other test files all follow this. `CreateClient()` becomes `NewClient()`, the route strings become interface calls, and each status-code assertion becomes `Assert.ThrowsAsync<KnownException>`. Some cases need that KnownException to still tell apart what the status code did: bad request, conflict, unauthorized, forbidden. I should check that whatever the handler throws keeps that difference where a test cares, or the new tests check less than the old ones. `System.Text.Json` and the `HttpStatusCode`/headers usings go away where they're no longer used. The monitoring and tenant interface namespaces come in.

The tests should pin down what the app depends on. Wrong credentials throw. A sign-in by email with different casing succeeds without requiring two-factor. A duplicate tenant name, with different casing, throws. A reused refresh token and a refresh for an unknown tenant throw. Projects can't be reached without a selected team. Bad addresses are refused on probe. The proxied calls return the same data the old raw calls did: project lists, settings round-trips, already-added probes.